The comments on the MPosResult result-code class read like working notes instead of API documentation. They talk about where values were found and about a lack of "numeric evidence". They should plainly describe the codes so that callers who read the docs aren't confused.

MPosResult holds the int result codes that every public API returns. Its class-level doc comment adds that the values come "from the literals the code returns in the same places." The comment above MPOS_FAIL_PRINT, MPOS_FAIL_ACCESS and MPOS_FAIL_FILE_NOT_FOUND says there is "no numeric evidence in the code" and calls them the generic failure. Those notes describe how the values were settled on, not what a caller needs to know. I want documentation that states facts about the contract.

I'm only changing comments. The class doc keeps the first sentence and drops the provenance remark. The comment on the grouped constants now just says they share the generic failure code, which is what aliasing them to MPOS_FAIL does. No constant value changes. I'm not giving the three aliases distinct numbers, because callers probably compare against MPOS_FAIL already. Behaviour stays the same, so no test is needed beyond making sure the project still builds.